The wait helpers and nearby code rely on bare magic numbers: -1 to mean "wait forever", 258 for a timed-out wait, and a fixed thread-array size of 10. This makes intent hard to read and easy to get wrong. Express these values through the framework's named constants and existing settings, so the code says what it means. Behaviour should stay the same.

In this file, the one-argument WaitAny and WaitAll overloads pass -1 to their timeout overloads. WaitAny carries a comment explaining that -1 is Timeout.Infinite. Inside the timeout overload of WaitAll, the remaining time for each handle is computed with a check for -1, so an infinite wait stays infinite and is not clamped to 0 by System.Math.Max. Swapping -1 for Timeout.Infinite changes nothing at runtime, since the constant is -1. It does mean the comparison and the passed value say what they mean, and the comment no longer has to translate. The one edge case to keep is that the sentinel test runs before the subtraction, so an infinite timeout never becomes a zero-length poll.

The same cleanup reaches the other files. The caller that builds a timeout from Settings.StopTimeSeconds uses Timeout.InfiniteTimeSpan. Its TotalMilliseconds should give the -1 this overload expects, which is worth confirming. ScanningManager compares against WaitHandle.WaitTimeout instead of 258. Its thread arrays are sized from Settings.MaxNumThreads, so I probably need to check that the indexing against Settings.NumThreads stays within that bound. A test should pin down that WaitAll with no timeout still blocks until every handle is set, and that it returns false when the stop handle fires.